The module editor controller loops over every IO scanner item of the Modbus TCP slave configuration and of an IO scanner configuration. It does this by chaining the digital input, digital output, register and device status collections. The chain probably does not compile, because those collections hold different item types. It should build and still visit every item, from every collection, as a BasePlcObject.

In both places the loop starts from DigitalInputsIoScanner and calls Concat with DigitalOutputsIoScanner. Then it adds RegisterInputsIoScanner, RegisterOutputsIoScanner, RegisterDeviceStatusIoScanner and more. The loop variable is declared as BasePlcObject, so I assume every element type derives from it. The first Concat has to infer a single TSource from two sequences of different element types. When the two types are siblings, neither converts to the other, so inference fails. Declaring the loop variable as BasePlcObject does not help with that.

My fix is to give the first Concat the explicit type argument BasePlcObject. IEnumerable covariance then lets both input collections pass as IEnumerable<BasePlcObject>. Every later Concat sees that type on the left and infers it too. I prefer this to adding Cast<BasePlcObject>(), which costs a runtime type check on the whole sequence. I also prefer it to an intermediate typed variable, which would reshape the loop.

Covariance only works if the element types are reference types. That probably holds for PLC objects, but I still need to check it. Other places that concatenate these scanner collections may need the same fix. A test should pin down that the loop visits every item of each collection, in collection order.